The Falcon skill test (J36) checks two things in one duel: that a Double Shot fires the trigger skill twice, and that the laser freezes the tank it hits. Its shots are aimed for calm air, but a duel has wind. Nothing in the test controls it, so whether the shots land, and the asserted HP figures, probably depend on the wind the duel happens to get. The test should check the same behaviour in conditions that do not move the shot, so that it passes or fails only on the skill itself.

Right now J36 sets up a duel with Ann in Falcon holding a Double Shot. It clicks bt_useitem0, fires with a 1.6 second charge, then runs both hosts for up to 10 seconds until Bob's hp falls to 200. It asserts 200, meaning 1000 less the marker's 100 and the laser's 300, twice, and that the log shows "释放技能结束" for Ann's tank. Then it plays out Bob's turn and checks he cannot move. The 1.6 second charge is the shot that hits when there is no wind. That is how the wind test further down uses it, after setting every tank's "wind" to -2.5 to show the difference. The duel here never touches the wind, so what Bob loses probably depends on whatever wind the duel gives.

I plan to split the two claims. The double firing does not need a second player. Practice mode, as I understand it, has no wind, so I can run Dan in Falcon with the Double Shot against the AI. I wait for MyTurn, use the item, fire at 1.6, and wait up to 8 seconds while the AI's hp is above 100. The AI starts at 900, so two marker-plus-laser hits bring it to exactly 100. I still assert the end-of-skill log line for Dan's tank.

The freeze needs a real opponent whose controls I can press. So I keep a duel, without the item, and zero the wind first. I considered calming the wind and keeping the Double Shot inside the duel. But the wind value is only set "for this turn", and I am not sure it holds for everything the item does. The practice run checks the doubling cleanly, and the duel only needs one hit. The old loop that sets the wind goes into a helper that takes the device and a wind value, defaulting to 0, and sets it on every tank in that player's battle. The wind test then calls it with -2.5, so both tests share one way of setting the wind.

There is a timing edge. The laser comes down some time after the marker, so after firing I play out to Bob's turn first. Then I step both hosts one second at a time, for up to 6 seconds, until Bob's hp is no longer above 600. Bob is at 1000 less 100 and 300, once. The press and release of bt_up that follow stay as they are. If the hit never lands, the loop ends and the assert of 600 reports the real hp, rather than the test hanging.

To step both hosts for a second I add a small helper that waits one second on each and returns both outputs joined. Turn already stepped the other host and then the given one. It now uses this helper in the same order, but its result also keeps the other host's output, which the old loop threw away. Its summary changes to "what they printed". Callers that search Turn's output could now match text from the other host. I still need to check whether any of them depends on seeing only one side.

The test should pin down three things. The AI ends at exactly 100 after one use of the Double Shot. The end-of-skill log line appears for the firing tank. In the calm duel, Bob ends at exactly 600 and cannot move or fire on his turn. The wind test keeps its "sl_wind_l [0.00]" check, now through the shared helper.